The helper class in NetStandardOperation carries clutter that makes it harder to read than it should be. Some methods declare a temporary only to return it on the next line. There are casts that change nothing and a null fallback on a value that can never be null. Please tidy the memory-usage, hex-string and CRC helpers so that each says only what it does. Every method must keep exactly its current results, including the CRC byte order and hex formatting, because the serial-port code in the rest of the application depends on them.

GetSoftMemoryUsage sets a local to zero, overwrites it with WorkingSet64 divided twice by 1024d, and then returns it. ByteToHexString does the same with HexStr, which only holds the upper-cased StringBuilder result. Returning those expressions directly changes nothing. In the CRC16 loop, pDataBytes[i] is a byte. XORing it with a UInt16 already promotes both operands to int before the outer UInt16 cast, so the inner cast to UInt16 does nothing. The same style of cleanup is happening in the callers, where locals such as index, hexString and strRisingTemp are dropped and casts on DicEquipIndex lookups go away, so this file should match.

CRC16ToStrHex is the part I need to think about most. It converts the UInt16 to Int32 and then formats it with "X4". A UInt16 always lies between 0 and 65535, so formatting it directly with "X4" gives the same four uppercase hex digits, zero-padded, and the widening step is not needed. The string that comes back is a format result, so it can never be null. That makes the ?? "" fallback before StringToByte dead code, and I can pass stringCRC16 in directly. I am leaving the CRC algorithm itself, the lowest-bit-first loop and the buffer building as they are. I also keep the extra blank lines after CRC16ToStrHex's return, since they are harmless.

No callers need to change, because no signatures change. A test should check that CRC16ToStrHex gives the same four-digit uppercase output before and after this work, including values with leading zeros. It should also check that the command with the appended CRC comes out byte for byte the same for a few known frames. For ByteToHexString, the test should cover the space-separated uppercase output, both with and without btLength.